The intro and menu code in this part of GameManager refers to interface objects by names such as titleCanvas, guideHand, resumeG, lobbyCanvas and ballOnOff. The objects that GameProperties finds at setup carry different names, so this part does not compile. It should build and drive the same canvases, faders and toggles, without renaming anything in GameProperties or rewriting the sequence logic.

Methods such as PlayIntroSequence start by setting titleCanvas.enabled. GameProperties, though, exposes the objects it finds under its own names: SessionsCanvas, SecondaryPopup, IconBadge, PlayersFinder, BallPrefabFinder, ButtonItems, StatusText, ballArray, standArray, LeftRectT, RightRectT, EndMenuCanvas, PlayerScroll, randomArea and so on. The two vocabularies never meet. Renaming throughout the body would mean editing a lot of working sequence code. Renaming the fields in GameProperties would probably break the setup that assigns them. I'd rather map the names at the top of the partial class.

Fields such as SecondaryPopup and IconBadge are probably wrapper structs, so a plain getter would hand back a copy, and writes or step calls would be lost. Those get ref-returning properties (ref CanvasToggle guideHand => ref SecondaryPopup). Canvases, RectTransforms, Text and arrays are references, so plain expression-bodied getters are enough. The wrapper types themselves also need matching aliases in the other file, such as canvasG, rect, SetVisible and OnAnimationBool. A test should build the project and check that toggling guideHand changes the state of SecondaryPopup itself, not a copy.